The finance query helpers are called inconsistently. Level and column-name helpers hang off plain arrays and sequences as extension methods, while dimension lookup on a query is a static call, and one tuple's fields have confusing names. I want a single clear call style with no change in results.

Right now the keyword evaluator gets its level-to-column mapping by calling GetLevelWithColumnNames, GetColumnNames and MakeRowKeySelector as extension methods. They hang off a string array, a list of level column names and a set of columns. Those receivers are generic collections, so the helpers show up on every array and sequence even though they only make sense for finance levels. In the other direction, the query-processing code calls GetDimensions(query) statically, although it reads naturally as an operation on the query object. I want to flip both. The level and column helpers become ordinary static calls that take their input as the first argument. GetDimensions becomes an extension on the query XML type. Every caller has to be updated, including the GetLevelWithColumnNames overload that takes a QueryXml.

The unqualified static calls here only resolve if the helpers are in scope. That probably means a using static directive or moving them, and I still need to check where they end up. The TrialBalance code reads a named tuple's levelFormats and levelDataTable fields. The second name collides with the variable that holds the tuple, which is confusing. I'll give both fields clearer names at the producer and at every reader. None of this should change behaviour. The lazy row filter that re-runs for each measure column stays as it is. A test should pin that Evaluate returns the same per-measure values, and that the trial balance still imports the current-year-earnings row into the right level table.